The device models have collected compiler and analyzer noise: casts that do nothing, an unused local, unused using directives, a loop that copies a list to an array on every pass just to read one byte, a connection check that tests the same "Closed" text twice, and a repeated two-step lookup of the main window. None of it changes what the program does, but it hides real warnings and makes the code harder to read. Remove the clutter so the build is quieter, while keeping frames, checksums, success rates and image history behaving exactly as they do now.

Across the device models the code works but carries leftover noise. When building a Gray8 bitmap, frame.Width and frame.Height are cast to int for both the size and the stride, in CreateAndFreezeBitmap and in the two inline BitmapSource.Create calls. frame.DecodeTimeMs is cast to int before it goes into BarcodeInfo.DecodeTime. The success rate casts SuccessNum to float even though multiplying by 100f already gives float arithmetic. ParseAdditionalData declares String instead of string. The history trim reads ImageHistory.Last() into a variable it never uses. In another model, two using directives, System.Reflection.Emit and System.Security.Policy, are probably unused.

These casts compile to nothing. Width and Height are probably already int, and DecodeTimeMs probably widens to int on its own; ParseAdditionalData takes its decode time as a short, which hints at that. If either assumption is wrong, removing the cast makes the compiler complain, so I will find out at build time rather than at run time. For the success rate, the integer is converted to float either way, so the value stays the same: the comment's example of 9 in 12 still gives 75.0.

The checksum loop is the one spot where the waste is real. It calls frame.ToArray() in both the loop condition and the body, so it allocates a fresh array on every pass. Indexing the List<byte> directly and bounding it by frame.Count visits the same bytes, from index 2 up to the last byte before the checksum and 0x03 are added. I'm also folding each "Window win = Application.Current.MainWindow; if (win is MainWindow window)" into a single pattern match, since win is used for nothing else. And I'm dropping the duplicated CommName.Contains("Closed"), which leaves the Chinese and English tests in place.

There is little new to test, so the useful checks are regressions. The AutoBrightPloyCfg command frame should produce the same checksum byte for a given config value as it does today. A decoded frame should still give a bitmap of Width by Height. The success rate should still come out as 75.0 for 9 of 12. ImageHistory should still drop its oldest entry once Count goes above 20.